On the reaction forces screen, toggling the CheckC1C2 option does nothing visible right away. The reactions are not re-solved and the drawing and calculation text are not refreshed. Clicking it should trigger a full recalculation and redraw, as the other method checkboxes and the tabs already do.

Today ControlClicked handles the Click events of checkClapeyron, CheckVervorming, checkBresse, checkEvenwicht, checkScharnier and tabs. For each of them it sets reactionsNeedRecalculation and redrawIsNeeded to True and then calls updateUI. CheckC1C2 is not in that Handles list, so clicking it leaves both flags as they were. Its effect probably only shows up once something else forces a refresh, which makes the box look broken.

The simplest fix is to add CheckC1C2.Click to the same Handles clause. A separate handler would only copy the three-line body, and this handler's comment already says any method toggle forces a full re-solve. The C1/C2 output may still have to be wired into the rendering, and that needs its own look. A test should check that clicking CheckC1C2 sets both flags and calls updateUI, and that the other controls behave as before.